Several user-manager operations misbehave. RemoveUserExtendInfo deletes extend-info rows by id no matter which user owns them, so one user's call can remove another user's rows. The two user DbContexts disagree on the table that holds extend info: the older one ends up on a different table name from the identity context. AddUserOrgan logs a failed save and returns 0 instead of letting the caller see the error. Failed saves should surface to callers, removals should touch only the named user's rows, and both contexts should use one table.

RemoveUserExtendInfo builds a key-only stub for every id it receives and hands them all to RemoveRange. It never checks UserId, so any id in the list is deleted whoever owns it. Its return value is the number of ids passed in, not the number of rows the user owned. I plan to query first for the ids that belong to userId and build stubs only for those. Ids owned by someone else are then skipped quietly instead of being deleted. The count becomes the number of the user's own ids that were passed in. If another user's id is given, nothing is removed and the method returns 0. That result is easy to assert. Duplicate ids can still trip EF's tracking, and that behaviour stays as it is.

The table mismatch in OrganUserDbContext comes from configuration order. OnModelCreating calls ToTable("AppUserExtends"). ConfigureOrganIdentityUserExtendInfo runs later and calls ToTable("OrganIdentityUserExtendInfo"), and the existing comment notes that the last call wins. The fix that fits is to drop the ToTable call from the helper and keep the key setup. The explicit "AppUserExtends" mapping then matches what OrganUserIdentityDbContext uses. I'll rewrite the comment to say that. Renaming the identity context's table instead would move data that the newer context already uses.

AddUserOrgan catches the exception, logs it, rolls back and returns 0. Its doc comment says as much, and the neighbouring method carries a comment pointing out the difference. I'll make it rethrow after the rollback, as the other transactional methods already do, and update the doc comment. I also want to tidy up transaction lifetime. When a method opens its own transaction, useSharedTransaction is false, and that transaction should be disposed in a finally block. A transaction passed in by the caller must be left alone. The same finally belongs in the other two methods that follow this pattern. Callers that treated a 0 return as failure probably need a look, since they will now get an exception instead.

UpdateProviderAlterKeyByUser should let a failed save reach the caller too. I still need to check how it handles save errors today. If it swallows them the way AddUserOrgan does, it should rethrow in the same way. The existing key must survive a failed update.

The tests should pin these points down. After the union key is set, an oversized key (451 characters) must throw DbUpdateException, and the later lookup by "union-1" must still find the user. A display name of 129 characters passed to AddUserOrgan must throw DbUpdateException. RemoveUserExtendInfo called with a different user's id and the real ids must return 0 before the owner's own call removes 2. A separate test builds both contexts' models and compares the table names for OrganIdentityUserExtendInfo. For the older context I can construct it with a dummy SQL Server options builder, because building the model never opens a connection.